The UI tests stall whenever the program shows a message box on Mono. The helper that answers these boxes looks for a Yes or OK button, but under Mono the box is never closed and the test waits until it times out. Tests that edit grid cells, define structure fields or change a parameter's type raise such questions, so they need a way to start that UI work without blocking the test, with the box answered affirmatively. When a wait does time out, the error should show which messages did appear, so a wrong or missing message is easy to see.

The answering thread checks each visible MessageBoxForm, records its caption and text once, then goes through its buttons field for one whose DialogResult is Yes or OK. It sets the form's DialogResult to that value and posts Close. Under Mono a button's DialogResult is probably not set until the button is clicked, so no button matches and the box stays open on every pass. I will stop reading DialogResult. The first button in the array is the affirmative one (OK or Yes), so I post its PerformClick to the form, and the click sets the result the way it does for a user. The box may be clicked again on a later pass before it closes. That is harmless, and the existing comment already expects a box to be handled on every pass until it is gone.

The tests also need a way to start UI actions whose dialogs can be answered. The existing Run waits for its result, and a dialog that opens inside the work timer's tick cannot be closed from the answering thread. I will add Post, which hands an action to the control's thread with BeginInvoke and returns at once, so a modal box runs inside that posted call where the answering thread can close it. No caller is waiting for the result, so an exception would otherwise be lost. I catch it and put it in Messages as "Exception: ..." so a later WaitMessage or timeout reports it.

For diagnosis, WaitFor's TimeoutException will list the current contents of Messages. WaitMessage will collect the messages it dequeues that do not match and include them with the missing text when it times out. The new grid tests should show this working: typing a value posts the edit, the question containing "Мгновенная" is answered, and reading the parameter back returns the written value.